On the Sign form, the "Sign XML" and "Sign PDF" buttons do nothing when clicked. A user should be able to pick a certificate from the token, choose an input XML or PDF file, choose where to save the result, and get a signed copy. For XML, that is the buyer's signature on an invoice. A certificate that is expired or not yet valid should be refused with a clear message rather than used to sign.

Right now both `button_SignXML_Click` and `button_SignPdf_Click` are empty, so the form gives no feedback at all. The signing logic already exists elsewhere. `SignXML.SignNMua` takes a certificate and the XML text and returns a document I can `Save`. `SignPdf.SignFilePdf` takes the certificate, input path, output path and a signing time. `CA.GetCertificate` offers the store's certificates, and `CA.CheckValidDate` checks a certificate against a date. All the handlers need to do is wire these together behind an open dialog and a save dialog, each filtered to the right extension.

Both buttons need the same "pick a certificate, refuse it if outside its validity" step, so I'll put that in a private helper, `SelectValidCertificate`. It returns null on cancel or refusal. It shows the Vietnamese message about an expired or not-yet-valid certificate only when a certificate was actually chosen. Each handler then short-circuits: it checks for a null certificate first, and only then shows the open and save dialogs. A cancel or refusal therefore stops everything without prompting for files. I use `DateTime.Now` for both the validity check and the PDF signing time.

Tests should click the buttons the way a user does and answer each dialog. For XML, the test should check that the output carries a valid signature under `/HDon/DSCKS/NMua`. For PDF, `pdfsig` should report the signature as valid. For an expired certificate, the test should confirm it is refused and no output file is written.